In the menu scene built from code, the story review does not behave the way the real scene does. Choosing a line button only colours that button. It does not clear the lock overlay, so a locked line keeps covering the line chosen after it. The review button does not open the review or play its intro, and the close button does not put it away. As a result, the tests call the review's methods directly and reset scales by hand. The built scene should behave like the real one, so that tests exercise what players actually see.

Right now each B button on the story panel gets one listener, which calls lines.Do_Nice_Index(index). Nothing hooks up Stroy_Line_Btn or story.Close_Btn to GushiXian. The lines also start at full scale, and the button images and labels start at whatever colour they were built with. So Show_This has nothing to grow or fade in, and the test has to fake this by zeroing Line1s[0] itself and calling Show_This and Hide_All_Am directly.

I want the builder to stand in for the scene's own click events, and those run before the listeners the code adds in Start. Since the builder adds its listeners before Start runs, the order comes out right. Each B button should first hide story.Lock_This and then call Do_Nice_Index. That way, clicking B1 after a locked B2 shows the line's text without the lock overlay. Stroy_Line_Btn should activate the GushiXian object before calling Show_This and Start_Line, because the animation needs the object active. Close_Btn can call Hide_All_Am directly.

For the starting state, I set each image and label to Clear, each Line1s entry to x scale 0, and Line2s to y scale 0. Show_This then visibly grows and fades them in. The tests should check the following. Right after the review button is clicked, the scales and alpha are all zero. After about 0.6 seconds, Line1s[0] reaches x 1, Line2s reaches y 3.3, and images[0] reaches alpha 1. B3 colours only its own button. Clicking Close_Btn deactivates the review and fades the images back to alpha 0. Clicking B1 after B2 shows "主线 1" with Lock_This hidden.